The pointer's steering angle is clamped unevenly: past the positive limit it is set just beyond 45 degrees, while the negative side is held just inside at -44.9. Its starting angle is also read from the wrong axis. Both limits should behave the same, and the start value should match the axis the pointer turns on.

Today Start seeds oldAngle from pointer.transform.localEulerAngles.x, but Update turns the pointer about z, so the baseline describes an axis that never moves. In the branch where mousePosNow is less than mousePos, angleDegrees grows by half the mouse travel. Once it passes 45 it is set to 45.1f, which is still over the limit. The negative side holds at -44.9. The asymmetry probably means a later check that tests against 45 keeps seeing the value as out of range on the positive side only.

My fix is to read localEulerAngles.z in Start and clamp to 44.9f, mirroring -44.9, and to update the comments to match. I'm not moving both limits to exactly ±45, because the inside margin is probably what other checks depend on. A test should push the pointer past +45 and past -45 and expect 44.9 and -44.9. It should also check that oldAngle equals the pointer's starting z angle.